Several identifiers in the game scripts are misspelled. In the block mesh generator, the local names for the segment multiplier and the triangle index array are misspelled. Elsewhere, the public method for placing blocks and pickups instantly, the remaining-blocks property, the miss-animation flag and a few other names are misspelled too. These typos make the code harder to read and search, and they force callers and tests to copy the wrong spellings. I want these names spelled correctly throughout, with every call site updated, and no change at all to how meshes are generated or how the game behaves.

In the block generator, the mesh-building routine keeps a local float named `mulitplier`. It starts at 50 and goes up by 3 for finish lines. The routine uses it for three things: the segment count n, which is the absolute arc length times the multiplier plus one, and the two loops that find `lowRed` and `highRed` by comparing `redStart` and `redEnd` against `i * (1.0f / mulitplier)`. The triangle index buffer is a local array named `trinagles`, sized `n * 8 * 3 + 12`. The routine fills it with eight triangles per non-hazard segment and two end caps, then assigns it to `mesh.triangles`. Both names are typos and nothing more. They make the routine harder to read, and a search for "multiplier" or "triangles" never finds them.

Both are locals, so renaming them to `multiplier` and `triangles` affects only this method. I have to change every use, or the file will not compile: the declaration, the finish-line increment, the n calculation, both red-boundary comparisons, each index write inside the segment loop, the twelve end-cap writes, and the final `mesh.triangles` assignment. The compiler catches any use I miss, so there is little risk of a silent mismatch. No arithmetic, index or threshold changes. The finish-line striping and the degenerate triangles for hazard segments stay exactly as they are.

I could fix only this file, but the same kind of typo runs through the project, so I am treating it as one cleanup. The one that matters most is the public `SetPositonInstant` on Block and on Pickup. Player, GameController and TowerTests all call it. I rename it to `SetPositionInstant` and update every caller in the same pass, or the build breaks. I also rename the public `blocksRemaning` property on LevelExecutor to `blocksRemaining`, and its readers still need checking. The private names are lower risk: `misssAnimation` in Block, `timeSinceLevelEndBock` and `looseRotation` in GameController, and the `looseAll` parameter and comment in Pickup. In `GenerateNewCoin`, the local is called `bomb` even though it holds a coin, so I rename it to `coin` to say what it is.

One edge case needs real care: renaming the coroutine `AnimateTorwards` to `AnimateTowards`. If anything starts it with a string, such as `StartCoroutine("AnimateTorwards")`, the compiler will not catch the broken reference, and the coroutine would silently stop running. I need to search the project for that string before I rename. Renaming public members can have the same problem if a scene or prefab uses them through UnityEvent bindings or SendMessage, so I should check serialized references for the renamed public members as well.

I am deliberately leaving the `mesh.subMeshCount = 2` line and the submesh setup as they are. The comment says Block.Update expects two materials, and a rename must not change that. Everything here is a rename, so behaviour should be identical, including the timer threshold of 2 seconds in GameController and the durability logic in Pickup.

For testing, TowerTests calls `SetPositionInstant` once its call site is updated, so it shows the public rename compiles and a ring placed with it is still caught onto the tower. For the mesh routine, a useful test would build a block for an arc of known length, such as the 0.2-turn example that the comment says gives n = 11 at multiplier 50. It would then assert the triangle buffer length of `n * 8 * 3 + 12` and the end-cap indices, so any accidental change to the arithmetic during the rename shows up. A finish-line block is worth checking as well, to confirm the +3 still applies.